When the language is switched while the funding panel is open, the panel's description text disappears and stays blank. Everything else on the panel is refilled in the new language. The description should still show its text after the switch, not an empty box.

In FundingPanelScript.UpdateLanguage, every text field is cleared first so that old strings never render in the new language's font. Then the fonts are swapped and each field except the description is refilled from Localization.GetLocalizedString with a fixed id. The title, cheapestBuyString, cheapestDescription and valueBuyString all get a fixed id. The description does not. It is cleared along with the others but never set again, so it stays empty after any language change.

There is no id to look up for the description; its text is probably set elsewhere at runtime. The simplest fix is to save this.description.Text before the clear and write it back after the font swap, next to the other assignments. That keeps the clear-before-swap rule and leaves the rest of the refill alone. The drawback is that the restored string keeps its old wording, now shown in the new font. I should check whether the code that supplies the description also runs again on a language change. A test should switch the language with a non-empty description and check that the same text is still there afterwards.